The monthly recurrence calculation in the scheduler repeats the same "clamp DayX to the month's last day, then set the day" expression in three places. That makes the rule that a DayX past the end of the month falls on the month's last day easy to get wrong if one copy is edited. The rule should live in one place, and the scheduling behaviour should stay exactly as it is today.

Today the monthly DayX branch sets the day in three spots. One is the initial placement on a first run. One is inside the loop that moves forward one month at a time until the date is not before now and not before the range start. The third follows the AddMonths(EveryXMonth) step. Each spot writes out replaceDateDay(date, Math.Min(DayX, DateTime.DaysInMonth(date.Year, date.Month))) in full. replaceDateDay itself builds a new DateTime, keeps the time of day, and throws if the day is invalid, so the Math.Min clamp is what keeps the call safe. The need is only to stop duplicating that clamp. I'll add a small private helper next to replaceDateDay that takes the date and the wanted day and does the clamp and the replace. The three call sites then use it.

I'm keeping replaceDateDay unclamped rather than moving the clamp into it, because it may have other callers elsewhere in the file that rely on exact days. That still needs a look, and a separate helper avoids the question entirely. The clamp still reads the month from the date passed in, which at each site is the same date the old expression read, so behaviour is unchanged. Tests should pin this down: DayX = 31 in April gives the 30th, February in leap and non-leap years gives the 29th or 28th, the hour, minute and second are preserved, and a DayX within range is untouched.